The reaction-time test for the Front objective only checks the easy case: one quick move, then confirm. It never checks how the graph popup handles an attempt with more than one candidate movement. That is which marker starts selected, and whether clicking on the curve moves the selection to the nearest one. The test should cover this, so the reported reaction time reflects the movement the clinician actually picked.

Today the test calls Attempt with a 0.05 s delay, confirms the graph popup, and expects a ReactionTime between 0.03 and 0.12. With a single movement there is only one candidate, so the selection logic in the popup is never exercised. I want a trajectory with two distinct moves. I wait for "PATIENT ATTEMPT", lean to 0.3 of the Front objective position almost at once, wait 3 s, then lean to 0.8 so the attempt completes and the popup opens. Then I return the lean to zero. I can't use the Attempt helper here, because it produces a single move.

Next I collect the Image components of the CandidatePrefab(Clone) children under Graph, in hierarchy order. I assert two markers: the first (earliest) is the selected grey (0.5, 0.5, 0.5) and the second is red (0.9, 0.3, 0.3). The expected list is written grey then red, so I need to check that the first child in hierarchy order really is the earliest candidate. Then I click GraphArea, whose centre should lie nearest the second candidate, and confirm. The reaction time must then fall between 3 and 3.2, proving the click changed the selection. The popup could take a while to appear, so I give WaitFor 5 seconds. Color equality is exact, so the prefab colours have to match these values precisely.